When the upside-down camera effect starts or ends, the camera snaps its yaw back to zero, so the player suddenly faces a different direction. A pending revert of the effect can also still fire after the player resets. The camera should keep its heading, and a reset should leave no leftover timed effects.

RotateCameraUpsideDown sets the camera's eulerAngles to (0, 0, 180), and RotateBackCamera sets them to (0, 0, 0). Both overwrite the y component, so whatever heading the player had is lost at the moment the effect begins and again when it ends. The fix is to build each vector from the camera's current eulerAngles.y and change only the z roll. The x stays at 0 as before. I keep that because only the flip is at fault. I also don't want to add a rotation on top of the current one, since the roll has to land exactly on 180 and then exactly on 0.

The reset method puts position and rotation back to their initial values. Any Invoke("RotateBackCamera", TimeBeforeEffectEnds) that is still waiting survives this and fires later. Calling CancelInvoke there clears every pending invoke on this component. That includes other timed effects, probably the night vision one too, which the reset handles on its own just below. I still need to check that the reset puts isUpsideDownEnabled and rotationModifier back, because with the revert cancelled nothing else will. A test should confirm the yaw is unchanged across the flip and the revert, and that no revert fires after a reset.